In the Cyron waypoint manager's setup, the local variable that holds the player's head box is named as if it were the player's body. This misleads anyone reading where the audio source is attached. A redundant-looking cast also clutters the line that records completed waypoints. The code should be tidied with no change in behaviour.

In setup, the manager looks up "/Player/HeadBox" and stores the result in a local called playerBody. It then adds the player AudioSource to that object. The name suggests the sound comes from the body, but the path says it comes from the head box. Someone tuning spatial audio or moving components could be misled. I'll rename the local to headBox so it matches what it holds. It is only used in the AddComponent call, so nothing else in the method needs to change.

Further down, completed waypoint ids are built as (int)i plus eWaypoint.CYRON_WAYPOINT_ONE. The comment says they are offset so they compare with m_WaypointIndex. Here i is probably already an int, which makes the cast noise, so I'll drop it. I still need to confirm how i is declared and that the resulting type still matches what m_CompletedWaypoints accepts, so the compiled result stays the same. A test should check that the same waypoint ids end up in m_CompletedWaypoints, and that the audio source is still attached to the head box.